In the submissions table of the invoices form, each invoice's sum appears as a bare number, with no currency sign and no fixed two decimal places. It should appear as a proper currency amount so users can read and compare the amounts at a glance.

When the submissions list is built, each shown invoice becomes a row in DaGr_Einreichungen. The sum goes into the eighth cell (index 7) as the raw Double .dblReSumme, so the grid prints whatever default text it makes of that value. The paid date in the same row is already turned into text with ToShortDateString. The smallest fix is to do the same here: pass .dblReSumme.ToString("C"), which uses the current culture's currency format. I keep this in the row-building code rather than setting a cell format on the column, so it matches how the other text cells in this row are built.

The cost is that the cell then holds a String, not a number. The Load handler sets Columns(7).ValueType to Double, so that setting needs a look. Any code that reads Cells(7).Value back as a number, or sorts that column, probably needs a look too. A test should check that the cell shows the culture's currency text for a known amount.